Starting the SDC module fails when the engine callbacks are registered. Pinning a delegate with a GCHandle is rejected by the runtime, because delegates are not blittable. Even without that failure, the failure bits for thread, communication, log, method and file support and for no response are only evaluated inside one branch of the registration code. On other paths the module is never marked as registered, even when everything succeeded. Callback registration should keep the delegates alive without pinning them, and the result code should always reflect every failed part.

Registration hands a set of managed delegates to the native engine. These are the once-callbacks such as CommunicationSupport.SendCommandSyncEvent and SDCModuleOperatingInfo, plus the longer-lived ones for app communication, UI updates, comm retry and error notification, method dialogs and the general log. Every delegate gets a GCHandle that goes into delegateOnceGCHandleList or delegateGCHandleList. Today each handle is allocated with GCHandleType.Pinned. The runtime only allows pinning for objects with blittable layout, and a delegate is not one, so these Alloc calls throw. Pinning is also the wrong tool here. The engine holds the marshalled function pointer, which is a stub the runtime keeps at a fixed address, not the delegate object. The only real need is that the delegate is not collected while native code may call it.

A Normal handle gives exactly that. I'm switching every allocation in RegisterOnceFunction and the other registration helpers to GCHandleType.Normal. ReleaseOnceDelegateList and ReleaseDelegateList free the handles the same way regardless of type, so the release paths should not need to change. I still need to search the project for any AddrOfPinnedObject call on these handles, because that only works on pinned handles. The comment next to ReleaseOnceDelegateList mentions piling up pinned delegates, so I'll reword it to talk about delegate handles. I'm not switching to static fields, because the code already has a list-based lifetime model with a clear release point after CloseSDCModule deregisters the callbacks. Keeping that model is the smaller change.

NotifyCommErrorResponseCodeSyncEvent gets two handles, one for each register call it is passed to. That is harmless: both go into the same list and are both freed. I'm leaving it as is.

The second problem is structural. The checks that OR the SDCModuleOperatingResultCode bits into resultCode currently sit inside the block that ends with the IsFileSupport = false fallback. So does the resultCode == 0 test that sets moduleRegistered. When that enclosing block does not run, no failure bit is ever recorded, and moduleRegistered stays false even when every flag succeeded. The comment there says StartSDCDLL is skipped while moduleRegistered is false and the next start repeats full registration, so that path quietly never completes. I'll close the enclosing block right after the file-support fallback. Then the six checks and the moduleRegistered assignment run at the outer level every time. The checks read the same flags in the same order: threadSupportRegisterOk, commSupportRegistered, logSupportRegistered, methodSupportRegisterOk, fileSupportRegistered and allModuleRegisterOk. Only their scope changes.

One edge case needs a look. When the enclosing block is skipped, are those flags initialised to values that mean "nothing failed" or "not attempted"? If a flag defaults to false on a path where that support was legitimately not requested, the module will now report a failure bit it never reported before. I should check the flag declarations above this region before relying on the new placement.

Tests should confirm that registering each callback group no longer throws and that the handles land in the expected list. They should check that a second start frees the once-handles before allocating new ones, so the once list does not grow across starts. They should check that resultCode carries the right bit for each failed flag on both sides of the former branch. Finally, moduleRegistered should become true exactly when resultCode is 0, and that should hold on the path that previously bypassed the evaluation.